The suite for jobs F and G leaves three of the player's actions unchecked: selling a hive, beekeeping (honey), and getting a mill's product. The mill part is a real gameplay bug. A worker assigned to a mill gets the input of its mix brought in from a warehouse, but no product ever comes out. So a mill set to make chips from potatoes never gives the player chips.

The wanted outcome:
- The mill mills its input and its worker carries the product to a warehouse.
- Selling a hive from the apiary removes it and refunds a third of its price.
- An apiary's worker gathers honey from apple trees in summer and stores it in a warehouse.

Each of these should be covered by a test that plays it the way the player would.

Today the file's header lists hive sale, beekeeping and a mill's product as not covered. The mill test's own comment names the cause: ProducingCall calls Produce(staff) with no time, so nothing is produced. The fix there is to pass the amounts explicitly, as Produce(_staff, 1, 1). While in that coroutine I also want the worker sent home with BackToHome(true) and the call unregistered from LogisticManager afterwards. Without that, the finished call probably keeps the mill looking busy, and no later round carries the chips out. In TransportingInResourcesCall, GetResource(staff) becomes GetResource(staff, false) inside the AreWarehousesWaiting loop. I still need to check exactly what that flag changes for the inbound walk.

The existing hive test builds an apiary at a fixed spot on every run. It clicks around it until Hives.Count is no longer 0, then asserts Single. Now two tests need a hive, and a second apiary at the same place would not fit. So I am pulling the purchase into a helper. It reuses the apiary from LogisticManager's GetAllBuildings if one exists and builds it otherwise. It snapshots the hive list before buying, clicks until the count differs from that snapshot, and returns the one new hive. It also moves the camera onto the apiary and waits some frames first. The clicks are screen-based, so the apiary must be in view whichever test runs first.

The sale test keeps the old checks: the hive is within MaxDistanceToHive, and the "Hive" wallet sum dropped by its price. It then opens the modal, calls Sell, clicks the hive and presses Escape. It asserts the hive is gone from the apiary and the sum rose by Mathf.FloorToInt(price / 3f). Flooring matters because a price not divisible by three should not make the expectation off by one.

The honey test needs apple trees near the hive. Another test's buildings may occupy the ground, so it tries a few field positions and takes the first that NewField accepts. It advances to day 100 and sows apple seedlings through the field's modal. It then hires a worker and auto-assigns them at the apiary, and runs at timescale 4 until the warehouse holds honey, resetting the timescale in a finally. The game's seasons decide when honey comes, so I also assert the temperature is at least 10. That pins down that this is the summer case, not an accident. At the end it unassigns the beekeeper so that worker is free again.

That freed worker affects the cowshed test. It currently asserts the shed's staff equals exactly the worker it just hired. With another idle employee around, auto-assign may pick either one. So I will assert a single assigned worker and take that one as the worker the rest of the test follows.

The mill test also needs the warehouses emptied with clearresources before supplying potatoes. The mill takes all the stock of its input, one staff load per walk. Leftover stock from earlier tests would probably keep the worker walking in input and never producing within the time limit. After the existing wait for input to arrive, the test should wait, up to a longer bound, for chips to appear in a warehouse. That is the check that pins the production fix down.